When the Expirenza card slip prints its commission with a decimal comma, such as "Комісія: 12,50 UAH", the commission is read as 1250 and not 12.5. The commission should come out the same whether the slip uses a comma or a dot, so card payment details are recorded correctly.

TryGetValue keeps only digits and dots from the label text. "12.50 UAH" reduces to "12.50" and parses as 12.5. A comma is not a digit or a dot, so it is dropped, and "12,50" collapses to "1250". The doc comment admits this outright. Ukrainian slips commonly use a comma as the decimal separator, so the inflated value is realistic. The simplest fix is to turn commas into dots before filtering. The trailing-dot trimming and the parse that follow can then stay as they are.

Edge cases: a label like "5 грн." still leaves "5.", and that trailing dot is still removed. A thousands-grouping comma such as "1,250.00" would now yield two dots. I think slips probably don't print that, but it needs a look. Unparseable text still gives 0. I also update the doc comment. The Expirenza test should become a theory over "12.50" and "12,50", with both expecting a commission of 12.5.